The part and sheet metal entry points for setting physical properties always report the default result to their callers. The shared worker's result is thrown away, so a caller cannot tell whether mass, volume and the other values were actually computed and published, or whether the document cast failed. The wrappers should pass through the real success or failure of the shared routine. Separately, the multibody checks in this module should clearly use the Multibody module's helpers, so the right routine is bound.

Today both wrappers call SetPartDocPhysicalAttributes with the document cast by TryCast and the ForceRecalculation flag, log, and return. The worker's return value is discarded and nothing is assigned to the function name, so each wrapper returns the Boolean default. That includes the case the comment describes, where a failed cast hands Nothing to the worker and nothing is published. Whether the caller logs success, warns, or moves on to the next file depends on that result, so swallowing it hides real failures.

The fix is to assign the worker's result to the function name in both wrappers. I don't want a local variable plus Return, because the logging and UnindentLog still have to run after the call, and assigning to the function name keeps the flow unchanged. The sheet metal wrapper also assigns to SetPartPhysicalAttributes. That only compiles if it is an overload of that name, so I need to confirm that before relying on it. Callers that ignored the result until now may start acting on False, and those call sites still need a look.

In the physical-property reader, I qualify the unqualified calls as Multibody.IsMultiBody and Multibody.GetDesignModels. This makes the binding explicit and avoids picking up a same-named routine from another module. The ByRef counts ct1 and ct2 drive the check "ct1 > 0 Or ct2 > 0", so I need to verify which counts land in which position. The sheet metal caller's argument order is being corrected at the same time. A test should cover a part and a sheet metal document where publishing succeeds and returns True, a failed cast that returns False, and a single-body part that still reads its properties.